The sales app test fixture's master data cannot carry a sales invoice through the sales screen's view models. Articles have no base article, and there is no maximum customer discount setting, so an invoice scenario with a line discount has nothing to resolve against. The data needs to be enough for an end-to-end invoice test: two lines, one with a 10% discount, with VAT, totals and the payment line computed and saved. The synchronization test that re-sends articles should stay consistent with the same data. That matters because the invoice flow has no coverage today.

Today MasterData seeds the device, the company, a single paramconfig for BodegaPrincipal, the document types, warehouses, one VAT rate, a price list, two articles (A1 Galleta and A2 Gaseosa) and their prices. Synchronization only checks that records arrive, so this has been enough. A sales invoice built through SalesViewModel and SalesItartViewModel goes further. Creating a line item probably looks up the article's base article, and applying a line discount probably checks it against a configured maximum customer discount. With neither seeded, the line flow would likely fail or refuse the discount before any totals can be asserted.

I'll seed this in the shared fixture data rather than special-casing the invoice test. The data has to look the way the synced master data would. I'll add a pDtoMaxCliente paramconfig with value "20", which leaves room for the 10% discount the new test uses. I'll also add articulobase rows: id 1 and 2 for the two articles, plus an id 0 "Sin variante" entry. The id 0 row is there because some articles sync with no real base and point at 0. A3 in the synchronization test is one of them. Each articulo then gets its articulobaseID.

The synchronization test re-sends A2 and a new A3. Those must carry articulobaseID values too, 2 and 0, or the re-sync would probably break the reference or drop it. The invoice test should pin down several things. A zero-quantity line is refused with "La cantidad no puede ser cero". A1 at 3 × 1000 with 10% off gives a unit price of 900, a discount of 300, a total of 2700 and VAT of 513. A2 gives 5000 with VAT of 950. The document totals are 7700, 1463 and 9163. The single cash payment line follows the total, and the saved document matches.